The game tests can check state and logged exceptions, but they cannot see what the game actually sent to the server. A battle test wants to assert that winning a boss fight sends the battle's log with the end-of-mission request. Tests need a way to read the data of the last request of a given name.

The fixture already hooks Application.RegisterLogCallbackThreaded, and the callback only collects exceptions into s_exceptions under a lock. DataManager probably logs every outgoing request as a message starting with "<b>Request</b>", then a newline, then "<name> <data>". Reading that existing log line is cheaper than adding a hook inside the networking code, and it leaves game code alone. So the same callback also parses those messages and keeps the latest data per request name in a dictionary. A public static Sent(name) returns that data, or null if nothing was sent. The callback runs on any thread, so both writing and reading take a lock.

Edge cases: a request with no data gets an empty string. The split is limited to two parts, so spaces inside JSON data stay intact. The log format in DataManager still needs a check. The test should parse the ReqEndMissionBattle data and assert that "bh" is non-empty after a boss win.